In this view model's resend-email flow, the local holding the web API reply is called RespuestaCli. The name suggests a client response and uses PascalCase. That is inconsistent with the lowercase response names used across the other view models. Rename it so the code reads uniformly and is easier to maintain, with no change in behavior.

Right now the handler builds resultadosJson with the current user's email and posts it to "Seguridad/EnviarCorreo". It stores the reply in a local named RespuestaCli, then branches on its code being 200. On 200 it saves the email into the App's correo and shows a success toast. Otherwise it shows the server's message in orange-red.

The name is the only problem. It is capitalized like a type or property, and "Cli" means nothing in this context. Across the other view models I'm settling on lowercase names like respuestaWebApi and awaiting the service call directly, so I'll rename this local to respuesta. I'm not moving it to a field, because it's only used inside this method.

The rename has to cover every use: the code check and the message read in the else branch. Nothing else should change, including the endpoint, the payload, and the toast text and colors. A build plus one manual run of both the success and failure paths is enough to confirm that.